The symptom window's drag and drop has no test coverage. Users can drag a symptom onto another body part, onto the leading-symptom or symptom folders, onto another symptom, or onto a remedy in the main window. Each of these drops has its own rule: it moves, copies, converts the item, or does nothing. A regression in any of them would go unnoticed. The wanted outcome is tests that perform these drops the way the mouse does, so that both the effect shown while dragging and the resulting data and tree placement are pinned down.

The symptom window shows a tree, tvSympt, with body part folders keyed "KT" plus the ID, a "Leitsymptome" folder, a "Symptome" folder, an "undefMed" parent for symptoms without a body part, and symptom nodes keyed "Sympt" plus the ID. The main window has tvMed with remedy nodes "Med" plus the ID. Dragging between these is handled in the control's drag handlers. Today nothing in this test class exercises them, so the drop rules exist only in the code and in users' heads.

Real drag and drop cannot be driven reliably from a test, because DoDragDrop runs a modal OLE loop. I want the next best thing: call the protected OnDragOver and then OnDragDrop on the target TreeView through reflection. The DragEventArgs should carry a DataObject wrapping the source node, and the screen point should sit inside the target node's bounds, a couple of pixels in and vertically centred, after EnsureVisible. That matches what the mouse delivers. The drop should only follow when DragOver set an effect other than None, the way Windows behaves. The helper returns both effects joined by a slash. A test can then tell "refused while hovering" apart from "accepted but did nothing". All of this runs inside User.Ui, since the controls belong to the UI thread. Simulating mouse input with SendInput was the alternative, but it is fragile on build machines and slow. The handlers are what I want to pin anyway.

The first test covers the two main paths. Dropping S4 on body part K1 should report Move/Move. It should set S4's KoerperTeilID to K1, and the node should end up under "KT" plus K1. Dropping S2 on remedy A in the main window, after RefreshTreeView, should report Copy/Copy and create a SymptomeOFMedikament row linking S2 to A.

The second test enumerates the rules. Dropping S1 on its own body part should show None/None. Dropping S2 on the leading symptom folder should copy it and create exactly one Leitsymptome row named "Kopf: Schwindel", with the test suffix appended to each part. Dropping leading symptom L1 on the symptom folder should copy it into a symptom "Unruhe" with a null body part, sitting under "undefMed". Dropping L1 on its own folder should do nothing. Dropping S3 on symptom S1 should move S3 to S1's body part.

The subtle edge case is a symptom node dragged out of the main window's remedy tree. Its data is also a TreeNode, so the window must reject it, not treat it as one of its own symptoms. To find such a node I expand remedy C and walk its subtree breadth-first. I look for a name starting with "Med", C's ID, "Sympt", S2's ID, and "SOM". I assert the node exists before dropping it on K2, so the test cannot pass vacuously. The walk goes through every level, because I am not sure how deep the remedy tree nests symptoms.

These tests depend on the fixture ThreeRemedies and on OpenSymptoms and Node. I have to check that the fixture places S1 and S3 as assumed, that L1 is named "Unruhe", and that S2 belongs to K "Kopf" and is attached to C. Whether the handlers currently honour every rule, especially rejecting remedy-tree nodes and refusing a leading symptom on its own folder, still needs a look. If they do not, the handlers have to be fixed alongside the tests.